The library code-behind pages that build HTML and answer Ajax calls are full of small pieces of dead or misleading code. They allocate a new DataSet or DataTable only to overwrite it on the next line. They store a DAL result in a temporary variable just to return it. They wrap already-string values in String.Format("{0:d}", …), which looks like number formatting but does nothing to a string. This noise makes the handlers harder to read and review. The wanted outcome is plainer code with exactly the same output and behaviour.

In the employee book-lost page, the method that builds the staff issue table first creates an empty DataSet. It then replaces it right away with the result of empdal.GetStaffBookIssues(EmpCode), so the first allocation is wasted. bookReplace declares ret as an empty string, assigns the result of empdal.InsertLostBook to it, and returns it. The cost and "Being Paid" cells pass dr["Cost"].ToString() and dr["ReplacementCharges"].ToString() through String.Format("{0:d}", …). The argument is already a string, so the "d" specifier has no effect and the formatted text is the same as the plain ToString() result. A reader could wrongly think the value is being shown as an integer.

My plan is to declare dset at the point where the DAL call is made and to return the InsertLostBook result directly. I will also drop the String.Format wrappers and concatenate the ToString() values as they are. I prefer this to making "{0:d}" actually apply, for example by converting Cost to an integer first. That would change the rendered text. It could also throw if the column holds a decimal or a null. The goal here is cleanup with no change in behaviour. If someone wants real numeric formatting later, it should be a separate, deliberate decision.

The same patterns show up in the other library pages, so I am cleaning them in the same pass. In staffreturns, FillStaff has the same pre-allocated DataSet, and a temporary holds the BookReturn result. In studentreturns there is an intermediate copy of RollNo, the same String.Format pattern around FineAmount, and a temporary for BookReturn. The project-details page has redundant DataTable and DataSet allocations and retmsg temporaries. The Opac and BookSearch pages call ToString() on elements that are probably already strings, which still needs a quick look before I drop the calls. Further files probably share these idioms and deserve a scan. In the methods I change, I will keep the null and Tables.Count checks exactly as they are. That way, if a DAL call returns null, the result is the same as before. I am not fixing the unconditional Rows[0] access here.

A test should confirm that the HTML strings these methods produce are unchanged for a sample row. That includes the cost, replacement-charge and fine values. A decimal value such as "12.50" should come out unchanged, as it did before. The Ajax return methods should pass through the DAL's message without changing it.